The settlement confirmation handler never actually checks whether the signed-in user holds the right for an operation, so anyone who reaches it can confirm settlement items. It should refuse with "没有操作权限" when the user lacks the right, and still work normally for users who have it. Separately, saving a payment method through the `savefkfs` operation with an empty name quietly answers with an empty id instead of an error. It should report "付款方式名称不能为空" as a failure, as the other save path already does. Both gaps let bad or unauthorised actions look successful.

In the settlement handler, `EnableMsgItem(int msg_id)` simply returns true. Whatever guards the `querenitem` operation therefore always passes, whoever is logged in. The project already has `QxBLL` with its own `EnableMsgItem`, which takes a person id and a message id. So I plan to have the handler ask `QxBLL` with `int.Parse(CurrentUsr.PERSON_ID)` and the given `msg_id` instead of trusting everyone. That is preferable to checking the permission table inline here, because the rights logic stays in one place. The "没有操作权限" text is probably produced by the existing caller when the check is false, so I need to confirm that path returns that message in ErrorMsg. `int.Parse` assumes the current user's PERSON_ID is always numeric, which seems to be the case for signed-in users.

The test should take away the right and watch the handler refuse. I will delete the `XTCZY_QX` row for PERSON_ID 1 and MSG_ID 4201003, call `querenitem` with jzdbhs 600301, and expect "没有操作权限". The row has to be put back in a `finally`, otherwise later tests running as the same user would fail. The check that no `B2C_JSDITEM` row between 600301 and 600303 has a nonzero STATUS runs afterwards, so it also shows the refused call changed nothing.

For payment methods, the `savehyjfcxd` path already answers an empty name with relFlag 0 and relMsg "付款方式名称不能为空". The `savefkfs` path instead hands back a BackObject whose id is empty, and a client could read that as a save. I want `savefkfs` to return SuccFlag 1 with ErrorMsg "付款方式名称不能为空". The existing check that no `B2C_FKFS` row with SXFBL 0.6005 was written should keep holding. The test should compare SuccFlag and ErrorMsg together in one string, so that a wrong flag or a wrong message both show up.